The settings view model's names are inconsistent and sometimes misleading, which makes it harder to read and maintain. The peek shortcut's text property is spelled "ShortCut" while everything around it uses "Shortcut". One command handler name ends in "CommandCommand". Several locals have names that are vague or wrong: "appName" holds an assembly, not a name. The wanted outcome is consistent, descriptive naming, with the text property reachable as PeekKeyboardShortcutText, and no change to behaviour: the same registry writes, the same shortcut text and the same change notifications.

Today the view model works, but its names fight the reader. In the startup setter, a local called appName holds the result of Assembly.GetEntryAssembly(), so every use reads appName.GetName().Name, which implies a name that has a name. The two shortcut text getters each loop over virtual key codes, convert each with KeyInterop.KeyFromVirtualKey into a local called k, and then compare k.ToString() against the left and right Ctrl and Shift names. The locale writer uses _sw, an underscore-prefixed name that looks like a field. The show/hide handler is ExecuteChangeShowHideAllKeyboardShortcutCommandCommand, with the suffix doubled. The peek text property is PeekKeyboardShortCutText, while its sibling is ShowHideAllKeyboardShortcutText.

None of this is a bug in behaviour. The cost is in reading and searching. Someone looking for "Shortcut" misses the peek text property because of the capital C. The doubled suffix looks like a typo and invites someone to copy it. I want every name to say what it holds: entryAssembly for the assembly, wpfKey for the converted WPF Key, writer for the StreamWriter. The sibling file's ExecuteApplySettingsProfileCommand gets the same treatment, with prof becoming profile to match the delete handler next to it, which already uses profile.

I am renaming outright rather than keeping PeekKeyboardShortCutText as a forwarding alias next to a correctly spelled property. An alias would leave two public names for one value and would need notifications raised for both. The misspelling would then stay around indefinitely. Since all the notification sites use nameof, renaming the property updates them safely. That covers the extra-name array in the PeekKeyboardShortcut setter and the OnPropertyChanged call in the peek chooser callback. The doc comment on ShowHideAllKeyboardShortcutText that refers to the peek property by name needs its text updated by hand, because nothing checks it.

The main risk is anything that refers to the property by string rather than by nameof. View bindings are the likely case. A binding path that still says PeekKeyboardShortCutText fails without any error and leaves the label empty, so I need to look through the views, probably the settings page XAML, and update the path there. The same search should cover any other string reference to the old command handler or property name. The handler itself is private and only passed to the DelegateCommand constructor, so renaming it touches only that call and its declaration. The registry value name and data are unchanged, because the new local still provides GetName().Name and Environment.ProcessPath as before. The order of the debug log, SetValue and DeleteValue calls stays the same.

I am leaving the duplicated formatting loop in the two text getters as it is. Pulling it into a helper would be a reasonable follow-up, but it goes beyond renaming, and I want this change to be easy to confirm as free of behaviour changes. Other files also get similar local renames, so the whole set should build cleanly and be checked for leftover references.

A test should pin down that PeekKeyboardShortcutText still produces the documented format. LeftCtrl, LeftShift and P should give "CTRL+SHIFT+P", and an empty list should give an empty string. Setting PeekKeyboardShortcut should raise PropertyChanged for both PeekKeyboardShortcut and PeekKeyboardShortcutText. If there is a UI or binding smoke test, it should confirm that the peek shortcut label still shows text after the rename.